The PDF-to-Excel conversion goes wrong when the input is not perfectly regular. If some pages have no table information, later pages are laid out with another page's table layout. If one page's content fails to parse, everything below it shifts upward. A single unreadable picture or bad colour can abort the rest of the sheet, and text with no font size is written at size zero. The table info file also stays open after it is read. Each page should use its own layout and keep its position, and one bad element should cost only itself.

Right now the loop over bookNodes picks the layout with tableLayoutInfos[i] when i is within the count, and otherwise falls back to entry 0. That only works if tableLayoutInfos has exactly one entry per page, in page order. When a page in the middle has no table info, the list is shorter and shifted, so page i gets the entry of some later page. Each entry carries a pageNo, so I'll look it up with FindIndex on pageNo == i + 1 and keep entry 0 as the fallback. In the merged case there is only one entry, so any lookup or fallback still lands on entry 0, which matches the comment's intent. I'll reword that comment so it explains the page-number match first.

The running pageTotalHeight is added at the end of the try block. If parsing a node throws, the catch logs the error, but the height of page i is never added. Every later page is then placed too high and overlaps earlier content. Moving the addition after the catch, still guarded by i < allPageHeights.Length, keeps the offsets right whether or not the page parsed. I'm not wrapping less code in the try here, because logging and moving on per page is already the intent.

Where nodes are placed into cells, AddImg and AddText are called bare. An exception from a broken image source or a bad font colour escapes that loop and probably takes the remaining nodes with it. I'll wrap just those two calls in a try/catch that logs through Program.sf.WriteLogFile, so only the failing node is lost. The row and column lookups from yDict and xDict stay outside. Text also passes (float)node.fontSize even when it is zero or negative. I'll use 11 when fontSize is not positive. Separately, the FileStream that reads the table info into btDate is never closed after the read loop. That probably keeps the file locked, which could get in the way of deleting the temporary folder later. Closing it right after the loop, before decoding, fixes that.

Tests should cover a document where a middle page has no table info and check that later pages still use their own layouts. They should check that a page whose XML fails to parse does not shift the vertical position of the pages after it. A node with an unreadable image should drop only that picture, while the other text still lands in its cells. Text with no font size should come out at 11. If the test setup allows it, also check that the table info file can be deleted after conversion.